Polling on the port settings page is only tested over TCP. Nothing checks that a device on the serial line, reached through the port the user picked, is verified, enables Next and leaves the port closed when polling stops. That should hold for both container versions, and the port should also end up closed when opening it fails partway through polling, identification reads or stores.

The TCP test builds a StartPollingDeviceService inline. It starts polling, waits up to 500 × 20 ms for NextButtonEnabled, then cancels and awaits. It uses a private NoDelay that returns a completed task. I want the same flow over a real serial port, so I'm moving it into a shared static helper in the test support file. It takes the project, presenter, device and SerialPort, and builds the TransmitterAgent, RequestResponseCommunication and ModbusMasterFactory on that same port, just as the page does. I'm replacing NoDelay with a delay that actually waits 20 ms, whatever is asked for. A completed task probably lets the polling loop run synchronously without yielding, which is risky against a real line with read timeouts. A short real wait keeps the tests quick and keeps the loop cooperative. The store test switches to it as well.

While doing this I'm also fixing where the port gets opened. StartPollingDeviceService, ReadDeviceIdentificationBySerialPortService and StoreProjectToDeviceService all call OpenPort before their try. If setting the port name or opening throws, the finally that releases the port never runs. Moving OpenPort inside the try fixes that. The new theory, for ContainersVersion 1 and 2, should pin down three things: Next is enabled, the device identification equals MX-SIM / 1.0, and the SerialPort is closed once polling returns.